Destroying rocks with the laser misbehaves in a few ways. A rock that enters and then leaves a LazarBeam trigger counts twice toward the kill count, and it starts its explosion twice. When any rock explodes, the gunner loses its current target, even if it was aiming at a different rock. The explosion effect also often shuts off before its sound has finished playing, or lingers after it. Each destroyed rock should count once and explode once. It should clear the gunner's target only if it was that target, and its explosion visual should last as long as the sound played.

Both OnTriggerEnter and OnTriggerExit check only the LazarBeam tag before setting _wasKilled and starting the explosion. A beam passing fully through a rock therefore fires both handlers. That runs the explosion routine twice, and each run increments currentKillCount. The routine also sets _gunnerAI.currentTarget to null without any check. Any rock dying, even one the gunner isn't tracking, wipes the gunner's aim. Lastly, it picks one random clip to play and a second random clip for the WaitForSeconds length. So _rockSplosion stays active for the length of an unrelated clip.

I want the smallest fixes. The flag _wasKilled already exists and is set at the right moment, so I guard both trigger handlers with !_wasKilled. The second event then does nothing. I could leave this guard to the coroutine, but guarding at the trigger also keeps the Debug.Log and any other work in the handler from running twice. For the target, I clear currentTarget only when it equals this rock's gameObject. That assumes currentTarget holds the rock GameObject and not a child or component, which I should confirm against the gunner code. For timing, I store the chosen clip in a local and wait on its own length.

A test should drive one beam through a rock, enter then exit, and check that the kill count rises by exactly one. It should kill a rock the gunner isn't targeting and confirm the target stays. It should also check that the explosion visual stays on for exactly the played clip's length.